OAuth behavior headers are lost when the configuration is deserialized with Newtonsoft.Json. The headers arrive as JSON tokens (an array or a string value) rather than the expected list or plain string. Such headers should be read correctly, so configured headers actually get sent.

Today the headers handling in this OAuth behavior builder only recognises two shapes of `behaviorData.headers`. One is an actual `List<KeyValuePair<string, string>>`. The other is a non-empty `string`, which it then inspects for "key" and "value". When the behavior data comes from Newtonsoft deserialization into a dynamic or object field, headers written as a JSON array come through as a `JArray`, and a string comes through as a `JValue`. Neither type check matches, so the headers are silently dropped.

I'll add a `JArray` branch that converts the array with `ToObject<List<KeyValuePair<string, string>>>()`. I'll wrap it in a try/catch so a malformed array leaves `behavior.headers` unset instead of throwing, which is the same as the silent skip today. I'll also let a `JValue` go down the existing string path. That needs the explicit `(string)` cast to work on a `JValue`. It probably does for string tokens through Newtonsoft's explicit conversion, but for a null-valued or non-string `JValue` the cast or the `.Length` may fail, so that is worth a check. Tests should cover a JSON array of key/value objects, a JSON string of headers, and a malformed array.